In the ticket display loop of UserTicketCountDialog, the local holding how many of each item the player owns is named just `num`, which says nothing about what it counts. Give it a descriptive name so the loop reads clearly, leaving behaviour unchanged.

The loop in UserTicketCountDialog walks Wizard.Data.Master.ItemList and asks Wizard.PlayerStaticData.GetItemNum for each entry's UserGoodsId. It then shows the entry only when that count is above zero and Item.IsTicket holds, copying the count into itemColumn.PossetionNumber. The local is called `num`. In a loop that also uses `i` and several master-data fields, that name hides the fact that it is the player's owned quantity. Renaming it to `itemNum` fits the GetItemNum call it comes from, and I am doing the same kind of cleanup for similar vague locals elsewhere.

This is a pure rename inside the loop body. The `num > 0` check, the IsTicket test and the assignment to PossetionNumber all use the same value afterward. The field's misspelled name, PossetionNumber, belongs to another type, so I leave it alone. No test is needed beyond making sure the dialog still compiles and lists only the tickets the player owns.